The e_CharGroup enum carries a pile of leftover aliases such as GROUP_B, RedIn, BlueIn, CG_HUMAN, CG_OBAKE, PVP and NPC_SHOP, all overlapping the PvP team values. We want them gone, with every team check expressed through the PvP_Team_* values, so team logic is consistent and the build still compiles.

The minimap picks its rotation from the player's group. It rotates by 90 − 45 degrees when the group is e_CharGroup.GROUP_B and by −90 − 45 degrees for every other group. GROUP_B is one of several aliases being dropped from the enum, and it is really "the second PvP team". So I point the comparison at PvP_Team_B. The rest of the rotation math stays as it is, including the texture-to-world scale vector. I keep the explicit inequality and do not switch to a range check, because only team B gets the flipped map. Teams A and C, and anything that is not in PvP, keep the −135 degree view.

Other code has to move with this. The chat colour and chat-type switches move to PvP_Team_A and PvP_Team_B. The PlayerChatLog default becomes PvP_Team_A. The PvPController colour table swaps NPC_SHOP for PvP_Team_C. The PVP camera check in COwnPlayer becomes a range test between PvP_Team_Before and PvP_Team_After. Any remaining references to the deleted names will fail to compile, and that guides the sweep. The comment above the rotation still says GROUP_B and probably should be updated too. A test should pin down that PvP_Team_B gives a 45 degree rotation and that PvP_Team_A, PvP_Team_C and a non-PvP group give −135.